The Level class's per-frame update still uses the old names for game states, play modes and camera types: PauseMenu, WinMenu, LoseMenu, OptionsMenu, Tutorial, SinglePlayer, Internet and POV. The rest of the Level partials are moving to one consistent vocabulary, and while the names disagree the project will not build. The update loop should use the same names as everything else. Pause flashing, end-of-level handling, single-player-only rules (running out of credits, fog of war, first-purchase prompt), multiplayer team balance and base clicks, and perspective-camera raycasts and zoom should all behave as before.

The update loop in this partial of Level branches on three enums. It checks GameManager.GameState against PauseMenu, LoseMenu, OptionsMenu, WinMenu and Tutorial. It checks GameManager.settings.opt_playMode against SinglePlayer and Internet. It checks throwCamera against POV and Ortho. The other Level partials are being moved to one set of names: State.Paused, GameOver, PreGameOver, Options, FirstPlay and Game; PlayModes.Defense and Mayhem; CamType.Normal. Those files currently use several inconsistent spellings, such as Single, TDMatch, Perspective, PREPARING and GG, so the class is probably out of step with its own enum definitions. I still need to check the enum declarations to confirm which names are authoritative. The job here is to bring this file in line.

The mapping is mostly one-to-one. SinglePlayer becomes Defense. The other partials use Defense for the single-player rules: limited players, just rockets, limited cubes, first kill and first life lost. Internet becomes Mayhem, the mode that owns teams and the team balance bar. POV becomes Normal, which goes with normalCamera, and Ortho stays as it is. PauseMenu becomes Paused, OptionsMenu becomes Options, and Tutorial becomes FirstPlay, which the other partials now switch to for the first-kill and first-life-lost prompts. I am renaming references, not adding wrapper helpers or aliases. A second set of names would just bring back the drift that caused this.

The one place that needs thought is the top of the update. LoseMenu and WinMenu both collapse into GameOver. Today a lose screen pulses flashColor.a with an offset of 0.5 and returns, while a win screen returns without touching the flash. After the rename, the first branch (GameOver or Options) catches both outcomes, so the win screen also gets the pulsing alpha. The later GameOver check that used to be the WinMenu check can no longer be reached. It is harmless, but I want to note it so nobody reads it as a distinct win path. If the win and lose screens need different visuals, that has to be driven by something other than GameState from now on. The debug shortcuts (Shift+Tab and Alt+Tab) that force the end of a level now go to GameOver rather than a dedicated win state. Whatever ChangeState and the GUI do on entering GameOver will decide what the player sees, and that needs a look.

All other behaviour should stay the same. The single-player forced end still triggers when resources[GameManager.m_playerid] is below 10 and playerUpdates is empty. The first-purchase prompt, the Endless character cycling and the fog-of-war timing stay gated on Defense. Player name badges still show only outside Defense, with the "versus mode" comment still accurate. Team balance refresh, the wave-wait reset when there are no agents, and clicking an enemy Base tile stay gated on Mayhem. Every raycast, WorldToScreenPoint, pinch amount, FOV clamp and touch-rotate branch that used POV now selects normalCamera through Normal, and the Ortho branches are unchanged.

Beyond this file, every other partial and any scene or settings code that stores these values needs the same pass. The WaveStuffMayhem coroutine and the earn and lose-life handlers are already getting it. Any saved opt_playMode or camera setting that is serialised by name rather than by number would also need a check.

The first test is a clean build, so that no stale enum member remains anywhere in Level. After that I would check by hand, one mode at a time. In Defense, running out of credits with no units ends the level, fog of war toggles, and name badges stay hidden. In Mayhem, the team bar updates and clicking a base retargets. With the Normal camera, clicks hit tiles and selection icons follow units. Paused pulses the flash with an offset of 0.75, and Options and GameOver pulse with an offset of 0.5.